The control that builds the default toolbox list no longer compiles. The logger now spells its error level differently, and the supply priority enum for power consumers has renamed members, so references to `LogLevel.Error`, `SupplyPriority.NORMAL` and `SupplyPriority.IMPORTANT` do not resolve. The toolbox should build again and offer the same default load devices, X1–X4 and Y1–Y4, with the same power ratings. X1–X4 should keep their ordinary-priority meaning and Y1–Y4 their more-important meaning. A failed toolbox serialization should still be logged as an error.

The code in this file does two things. It serializes the toolbox list, and on any exception it logs a message through `Log.Write` with `LogLevel.Error`. It also builds a fallback list: a generator view and a "Load Devices" `BuildingSystemView`. The load view holds eight `PowerConsumer` entries. X1 to X4 are rated 45, 20, 25 and 15 and use `SupplyPriority.NORMAL`. Y1 to Y4 are rated 35, 20, 100 and 80 and use `SupplyPriority.IMPORTANT`. All of them are tagged with `typeof(LoadSystem).Name`.

Both enums have changed under this file. The logger's error level is now `ERROR`; the chart export code in the system panel has the same problem with `LogLevel.error`. `SupplyPriority` now uses `Low`, `Average` and `High`, and the new tests already build a consumer with `SupplyPriority.Low`. So this is a rename for the file to follow, not a behaviour change to design.

The real decision is the priority mapping. NORMAL was the ordinary tier and IMPORTANT the elevated one, so they map to `Average` and `High`. I leave `Low` unused. Mapping NORMAL to `Low` would quietly demote half the default loads. I also considered mapping IMPORTANT to `Average` to keep a relative ordering, but that would change how load shedding treats them. Names, ratings and system tags stay exactly as they are; only the enum member names move.

One edge case needs a look. `XmlSerializer` writes enums by member name, so a Devices.xml saved earlier may still contain "NORMAL" or "IMPORTANT". Reading such a file would probably fail, and the failure would only show as a logged error. I need to check whether the toolbox loads from disk before it falls back to this list. If it does, either the stored file gets regenerated or the enum needs `XmlEnum` aliases. A test should pin down that the default load view has the eight expected names and ratings, with X1–X4 at `Average` and Y1–Y4 at `High`. It should also check that the list round-trips through XML serialization with those values intact.